The first walking frame of the spider sprite sheet is cut off. Its render target is created at the 60x60 fall-texture size, but the walking frame is drawn at 60x66, so the bottom rows are lost. Slot 0 should hold a full walking frame like the others.

Right now `walkingTextures[0]` is created from `fallTexture.X` and `fallTexture.Y`. The existing comment says that is 60x60, while the Render* methods draw walking frames using `walkingTextureDimensions`, which the comment gives as 60x66. So slot 0 is six pixels shorter than what gets drawn into it, and the bottom of that frame is lost or the frame comes out inconsistent with the later slots. The cause looks like a copy-paste of the wrong dimension variable. The clean fix is to size slot 0 from `walkingTextureDimensions`. Adjusting the draw code to fit 60x60 would be the wrong direction, because the other walking slots probably already use the walking size. I'll also update the comment so it states the matching sizes.

I still need to confirm that slot 1 and any later slots use `walkingTextureDimensions`, and that nothing downstream assumes slot 0 is 60x60. A test should check that every walking render target has the walking dimensions, and that slot 0's width and height equal those of slot 1.